The app forgets who signed in last: the previous sign-in name is never read at startup, saved after a successful sign-in, or handed on to the pipeline that loads the user's teams. The team list should reflect that user, including a team still pending approval. The app tests also need to open the app from a link as well as normally, and tests that drive the single phone screen must stop running alongside each other.

Today SignInLeadsToTheUsersTeams does all of its setup inline. It starts ServerHost, points TELBEVEX_APPDATA at a fresh temp directory, and inside PhoneScreen.Start stores the API address in SecureStorage. It then runs MainApplication.OnCreate and creates MainActivity with a plain ActionMain intent, waits up to 30000 ms for "Electrical Crew", checks the screen, and stops both in a finally block. Every test that drives the app would have to repeat this. None of them can hand a link at launch. Since the screen is one per process, tests in different xunit collections could probably drive it at the same time. The seeded state also carries no previous sign-in name, because the splash page never reads or writes one and the pipeline that loads the teams never gets it.

I'm moving startup and teardown into one disposable session that the test holds with await using. It can take an optional link, which becomes an ActionView intent, and a signedIn switch that skips the wait. It seeds a field user as the previous sign-in name. I'm putting the app tests in a collection with parallelization turned off, so they take the screen one at a time; locking inside PhoneScreen would be the other route, but a collection is simpler. The splash page will read the stored name, store the email from the claims after sign-in when there is one, and the team-selection workflow will pass the name on to pipeAE. The test should still find the signed-in teams, and it should now also find "Survey Team (pending approval)", which probably depends on that name reaching the pipeline.